Three related bugs in the variable value handling need fixing. A DOUBLE variable reports a byte length of 4, the same as SINGLE, though a double takes 8 bytes. Formatting an enumeration variable throws InvalidCastException whenever its value is boxed as any integer type other than long. Hex parsing for UINT16 and UINT32 produces signed results, so "FFFF" becomes -1 instead of 65535. Lengths, enum captions and hex input should all be correct for every value type.

The length switch sends VALTYPE_DOUBLE into the same branch as VALTYPE_SINGLE and sets retLength to 4. The comment there only restates that DOUBLE is counted as 4 bytes, but a double is 8 bytes. Anything that uses this length to size or slice data probably reads or writes DOUBLE values wrongly. The fix is to move DOUBLE into the branch with VALTYPE_INT64, which returns 8. Callers that quietly relied on the value 4 still need a look.

In the enumeration branch of the formatting code, m_vValue is unboxed with a (long) cast. An unboxing cast in C# only succeeds when the boxed type is exactly long. A value stored as int, short or byte throws, and the existing comment admits this. I could force every writer of m_vValue to store a long, but that is fragile. Convert.ToInt64 accepts any IConvertible integer type, so it fixes the problem at the one place that reads the value. Its behaviour for non-integer or null values differs from the cast and is worth checking, although the cast already failed for most types.

In the hex-parse path, VALTYPE_UINT16 and VALTYPE_UINT32 are parsed with Int16.Parse and Int32.Parse. Those box signed values and turn high-bit inputs negative. UInt16.Parse and UInt32.Parse give the correct magnitude and a boxed type that matches the declared value type. Any downstream code that expects Int16 or Int32 for these types should be checked.

Tests should pin down that the DOUBLE length is 8 and SINGLE stays 4. They should confirm that enum captions resolve for int- and byte-boxed values. They should also check that "FFFF" parses to 65535 as UInt16 and "FFFFFFFF" to 4294967295 as UInt32.